In the bet-per-line/bet-per-hand betting system, tapping the Bet Per Line button acts like Bet Per Hand. The per-game bet totals can also read the wrong row of bets. Bet Per Line should change the per-line bet, and each game's total should come from its own bets, so the amounts shown and charged are correct.

Two separate faults sit in BasicBetLineHandBettingSystem. Where the BetPerLineButton is set up, its methodToInvoke is the string "BetPerHandClicked", so a tap on that button runs the per-hand handler. The fix is to point it at "BetPerLineClicked". Because the handler is looked up by name, I need to check that a method with that exact name exists on this class, or the tap will do nothing.

The second fault is in the loop that adds up a bet over MaximumLinesPerHand for each i and then checks whether bet > 0. There, i is a game index, not a dealt hand, but the loop calls GetCurrentBet(i, j). That call probably treats its first argument as a dealt hand and maps it to some other game's row. So I'll read Bets[i, j] directly and add a comment saying why. A test should tap Bet Per Line and confirm that only the per-line bet changes. It should also give games different line bets and check that each game's total, and its bet > 0 branch, uses that game's own row.